In the tap-handling code, the tapped tile is held in a local variable named `tmp`, which says nothing about what it is. This makes the tutorial hit-marker check and the normal-mode target comparison harder to follow. The name should state what the variable holds, and behavior must not change.

In ButtonController, after the column index is settled, the code takes `rowManager.rowCache.buttons[index]` and stores it in `tmp`. The same object is used three times further down. In the tutorial it is compared with `TilesManager.target` to decide whether `HitManager.Instance.SetPosition` gets its position. In normal mode it is compared with `TilesManager.target` again to decide whether to call `RightClick`. A reader has to trace back to learn that `tmp` is the button the player hit. I am renaming it `tappedButton` and changing all of its uses in this method at the same time. This is a rename only, so the conditions and calls stay exactly as they are. I am not pulling the repeated target comparison into a helper.

The same kind of naming fix applies in SpriteCollider. There, `circle1Radius` actually holds half the absolute difference of the two bounds widths, not a radius, so `radiusDifference` describes it correctly. Its comparison against `distance` stays the same. I need to check that `tmp` has no other uses in this method that I haven't updated. Existing play tests should pass unchanged, because nothing about the logic moves.